When a tint pattern is applied at a location with a negative X or Y, the pattern offset comes out negative and the row and bit rotation misbehaves, so the pattern breaks or is misaligned. Negative coordinates should tile the 8×8 pattern seamlessly, the same as positive ones.

The code aligns the 8×8 tint pattern to the location by rotating rows up by location.Y % 8 and then shifting bits by location.X % 8. In C#, % keeps the sign of the dividend, so a negative Y such as -3 gives an offset of -3. The row loop then starts at i = -3 and indexes tint.Pattern with a negative value, which probably throws. A negative X offset feeds a negative shift into the bit rotation, which gives the wrong alignment.

The fix I want is to normalise both offsets into 0..7 with ((v % 8) + 8) % 8. That keeps results for non-negative inputs unchanged. It also makes -1 map to 7 and -8 map to 0, so tiling stays continuous across the origin. I could branch on sign or use bit masking, but the double modulo is clear and does not depend on two's-complement behaviour. A test should check that offsets like Y = -1 and X = -9 give the same pattern as Y = 7 and X = 7.